Lookups into RegularMenuItems match order lines on an id that is no longer the menu item's key. Recipe totals for ordered regular items can come out wrong, or the function can return 0. Each ordered item should match its menu entry by the regular item id.

Right now the recipe total loop picks open regular order items, meaning ItemType Regular with ItemStatusID 0. For each one it finds the menu entry by comparing x.itemId with item.ItemID, takes FirstOrDefault.Recipe, and adds regItem.Quantity * item.Qty when a recipe line's ItemId matches. The key on RegularMenu is RegularItemId, so the menu entry should be matched on x.RegularItemId = item.ItemID. The same correction to RegularItemId and ItemId is going into the other RegularMenuItems lookups (weight change, weight pricing, category, timed items), so this keeps the model consistent everywhere.

I'm keeping the fix narrow. The comment already says a missing match throws here and the function returns 0. I'm not adding a Nothing guard in this pass, so that behaviour stays as it is. A test should place an order with a regular item whose recipe includes the ingredient and check the total equals recipe quantity times Qty. It should also check that an item not in RegularMenuItems still gives 0.